The "Truyền số liệu" and "Lấy số liệu" menu items open an empty placeholder screen. Users need to send their unit's bills for a chosen date range to the server of another htdns.xml entry, and to fetch that unit's bills from such a server into the one they are logged into. Each transfer should be logged. Afterwards the session must still point at the original server, with the same unit and user.

Today P_KET_NOI is the only place a connection string gets built. It fills an NpgsqlConnectionStringBuilder from the ip, db, nsd and pas fields of the htdns entry, and sets the port only when one is given. It writes the result straight into dbsql.b_ket_noi, and in the same step it clears b_nsd_ht and sets b_ma_dvi and b_nsd. The sync screen has to run a query such as CPN_SL_LKE on a second server without logging in again. Calling P_KET_NOI for that would overwrite the unit and user, would clear b_nsd_ht, and would leave the session on the wrong server.

I plan to move the string-building part into a private Fs_KET_NOI. P_KET_NOI keeps its current behaviour on top of it. A new public P_MAY_KHAC(b_dns, Action) saves dbsql.b_ket_noi, points it at the other entry, runs the action, and restores the saved string in a finally block. That way an exception from the remote query still puts the session back. Unit and user stay untouched, so the remote call runs as the same unit and user.

This is plain swapping of shared state. It is not safe for nested or concurrent use, and for a WinForms click handler that is probably acceptable. Tests should check two things: dbsql.b_ket_noi is unchanged after P_MAY_KHAC even when the action throws, and b_ma_dvi and b_nsd are unaffected. The dongbo_sl screen also needs to be built on top of this.